After a weapon inventory refresh the player can end up with no active weapon. This happens when a slot keeps the same weapon, even though that weapon was active before. Entering first-person view with no active weapon then throws. The detach step also leaves one item event hooked, so a detached player keeps receiving position syncs. The active weapon should survive a refresh, first-person view should cope with having no weapon, and detaching should unhook everything.

In the weapon refresh loop, each slot whose controller's WeaponRecord id matches the new weapon's record id only gets RefrashInstance. Only the branch that replaces a controller checks whether the controller's Id equals iId, the previously active id, and calls SetActiveWeapon. So the common case, where nothing changed in a slot, drops the active weapon. I'll run the same check in the kept branch and widen the existing comment to cover kept as well as replaced controllers. The level-object avatar probably needs the matching fix for newly created controllers.

SetViewMode reads ActiveWeapon.WeaponRecord.reticle_zoom whenever fpsMode is true, and its own comment admits this throws with no active weapon. Guaranteeing an active weapon everywhere is not realistic, because a player can hold no weapons at all. A null check before the zoom test is simpler: with no weapon, the sniper-mode branch is just skipped. The battle UI's reticle code makes the same unguarded read, so it needs the same guard.

On detach, the player unhooks SetProperty, OnShowEmoji, the auto-attack setting and onChangeWeapon. It does not unhook onItemSynchPos, which is probably subscribed on attach with Item_OnItemSynchPos. I'll remove that handler alongside the others. Tests should check that a weapon stays active across a refresh that keeps it, and that first-person view with no weapon does not throw.